The printer device enumeration reports failure even when it finds printers. The failing call that ends the loop overwrites the result with false, so callers see "no device" despite filled entries. It should return true whenever at least one device was found before enumeration stopped.

Right now the loop walks device interfaces, increments i each pass, and on a successful pass fills printerDevice[i] and sets bRet to true. The loop can only end when a call fails. That call sets bLastDevice and leaves bRet false. So the function's result is false every time, no matter how many devices went into printerDevice. The existing comment claims the last successful pass decides the return value, but that pass never comes last.

I'm fixing this at the point where the loop ends. When the call fails, I set bRet to i > 0, because i counts the passes that came before the failure. One edge case needs a look: a pass that gets past the enumeration call but fails later still increments i. That would make i > 0 true without a device stored, so I want to check whether that path exists. I'll keep bRet = true in the success branch so a successful pass still leaves bRet true. The stale comment comes out. Callers that checked the return value, or that worked around the old false result, need a look. Tests should cover three cases: zero devices returns false, one device returns true, and several devices return true with all entries filled.